Building the spatial index fails when the feature class's database table has no shapes. The extent query then returns NULLs, and reading them as doubles throws. An empty table should still get a usable index bounded by a sensible extent, rather than aborting the operation.

Right now the code runs a query whose reader returns four extent values. It builds an EnvelopeClass with the feature class's SpatialReference and passes reader.GetDouble(0) through GetDouble(3) straight into PutCoords. When the table holds no geometries, the aggregate columns come back NULL and GetDouble throws, so the index never gets built. The query itself is fine. The reader just needs to handle the all-NULL case.

I'll check reader.IsDBNull(0). If it is null, I'll fill the envelope from the spatial reference's domain using the existing GetBoundingBoxOfSpatialReference helper, which the code already treats as an extent of last resort. Checking only the first column should be enough, since an empty set makes every aggregate NULL together. reader.Close() still has to run on both paths. A test should pin down that an empty table yields an envelope equal to the spatial reference bounds and that a populated table keeps its queried coordinates.